The custom battle and the combat match both build a single fixed camera over the map. In those scenes the player cannot pan, pinch-zoom or turn the view, even though the game has a camera controller for exactly that. The custom battle and combat scenes should get a movable camera over the map's bounds. Taps must still place units exactly where the player tapped, even after the view has been moved. The level match should keep its fixed camera.

Right now `MainCamera` makes an object tagged "MainCamera" at height 50 above x,z, adds a Camera and sets its orthographicSize. It never sets `orthographic`, so the size has no effect unless something else switches projection. I should set that explicitly. `Match()` always puts that fixed camera under "CameraShake", and `Custom()` calls `MainCamera` directly. The scene builders never create a `MyCamera`, so there is nothing that reacts to drags or pinches. I'll add a builder that makes the rig the way `MyCamera` probably expects it. The root gets the `MyCamera` component with its x/z limits set to the map's extent. A "Tilt" child is rotated by the rig's own `MAX_TILT`, so the view looks straight down. Under it, a "Tilt/Camera" child is the tagged main camera, set back along local z far enough to see the map. `Match` gets a flag so the combat scene uses the rig and the level game keeps the fixed camera. This is better than swapping the camera everywhere, because the level's TacticsControl may depend on the old view.

For the test, the custom battle scene should be driven with a one-finger drag and then a two-finger spread. After that the rig should have moved along z, the camera's local z should be nearer than its start, and the rig's yaw should be non-zero. A later tap must still place the unit within a small distance of the tapped world point, and no exceptions should be raised. Gesture handling probably needs a frame with no touches to finish, so the replay tool's "release" has to step two frames, and "tap" should reuse it.